Paying a receipt saves it and sends it to the back office, but nothing is printed on the fiscal printer, even when the settings name one. Receipts need fiscal printing, so paying should print the receipt on the configured printer before it is sent.

Today the payment view model saves the receipt, shows the message and stops if the save fails, and otherwise sends the receipt straight to the back office. It never prints. ReciptService.PrintRecipt exists, but it only returns false, on the grounds that the core had no fiscal printer driver. InvoiceService already prints with the thermal driver through its own PrintReceipt. So I am moving that printing into a shared FiscalReceiptPrinting.Print. Invoices and receipts will then build the fiscal receipt the same way, with the same driver check on PrinterFiscalCommunication, and I avoid copying the invoice code into ReciptService.

In the view model I print only when PrinterFiscalAddress is set. I pass a TakePaymentItem carrying PaidValue only when PaidValue >= ToPay, which marks the receipt as paid in cash. An unpaid or underpaid receipt gets null and is printed by its payment form. Receipts have no NIP, so I pass none. If printing fails, PrintRecipt shows the driver's error and returns false. Sending still goes ahead afterwards. A test should pay 20 on a two-line receipt and check that exactly one receipt is printed, with its lines, total 13.27, payment 20, no NIP, and a single send. For that the test's BluetoothFiscalPrinter class needs to become internal.